The crop dialog turns the on-screen selection into pixel coordinates of the frontal photo, clips it to the image, and crops. That logic is written inline in `GetCroppedBitmap` of `PhotoCropViewModel`, so other code cannot reuse it and it cannot be tested on its own. The mapping should live in a shared, reusable place, and cropping should behave exactly as it does now.

Right now `GetCroppedBitmap` works out `rayio` as the displayed image width divided by the photo's pixel width. It divides the target rectangle by `rayio` and offsets it by the image origin. If X or Y goes below zero it trims them to zero and shrinks the size. If the right or bottom edge goes past the pixel bounds it trims those too. Then it builds an integer `Rectangle` with `Math.Max(0, …)` on the origin. None of this depends on the view model except its three inputs: the target, the image rectangle and the pixel size. So I'm moving it into an extension on `RectangleF` beside the existing centre helper in `CyvaTro.Photograph.Extensions`. The view model converts its rectangles to `RectangleF`, builds a `System.Drawing.Size` from `PixelWidth` and `PixelHeight`, and adds the using. While there, I'm switching `Photographs[0]` to `Photographs.FrontalRecord`, in step with the background-removal command.

I'm moving the arithmetic as it is, so behaviour doesn't change. That includes the truncating int casts and the fact that a selection wholly outside the image can still give a negative width or height. Tests should cover several cases:
- a selection fully inside the image at a non-1 ratio
- one hanging off each edge
- an image offset from the origin, and that the result never exceeds the pixel size